The test helper's Reset does not put the "comboBox02" list-field setting back to its shipped value. A test that saves the settings form can leave that setting changed, and later tests then start from a different list field. Reset should restore it to "_name" so every test begins from the same known ini state.

Reset in the helper H sets the working directory and writes a handful of CHOUJIANG keys back to the ini: comboBox_seconds to "0", nd to "0" and NeedRound to "10". The list-field keys are left alone. The settings-form test now types "姓名" into settingBoxes[2] and saves, then asserts that comboBox02 still reads "_name". Those boxes become DropDownList, so a typed name that is no column should not be taken. If that behaviour ever regresses, or a test saves a different field on purpose, the ini keeps the new value and every later test inherits it.

I considered restoring the value inside that one test with try/finally, the way the draw test does for the colour and font keys. I chose Reset instead because every test already calls it, so one extra write to comboBox02 covers all callers. I am only pinning comboBox02, to "_name". The other list-field keys probably need a check for whether they also want a known value. I also update the comment above Reset to mention the list fields.